In `setSymbolParameters`, the value read from and written back to the family symbol's "magiFlags" parameter sits in a local named `num`, which says nothing about its role. Anyone reading the device-type bit logic has to work out what it holds. The name should say that it is the symbol's flag bits. Behaviour must stay exactly the same.

Right now `setSymbolParameters` reads "magiFlags" from the symbol into an int called `num`. It compares `deviceType` against "AHU_ANY_2", "AHU_SUP", "AHU_EXH" and "AHU_SUP_EXH" in turn and ORs in 8, 16, 32 or 64 for the first exact match. It then writes the value back and returns true. The generic name hides that this is a bitmask, so I'll rename it to `flags`. I'm renaming rather than adding a named constant per bit because the existing comment already explains the bit values, and I want this to stay a pure rename. The same kind of cleanup is going on elsewhere, where the `symbols` lists in `findElementInstances` and `findElements` become `instances` and `elements`.

Nothing about control flow, the parameter name string, or the bit values changes. The variable is local, so no other code depends on it. Unknown device types still leave the flags as read. A test, if there is one, should check that each device type sets only its bit on top of the existing flags and that an unknown type writes back the original value.